The tutorial debug screens exist in the project but nothing can open them. The debug menu (opening movie, opening, comics, feature-unlock tutorials), the comic picker and the per-feature tutorial list are all missing an entry point. Testers and the automated harness need a simple call that puts each of these up as an ordinary medium popup with a close button. That way the opening, a comic or a feature tutorial can be replayed on demand, including the level check before a feature tutorial starts.

The popup manager already has ShowMediumPopUp, SetTitle, SetContent with a prefab path, AddButton with the close text, and ShowSingleSelection for a list of labels. The content components TutorialDebugPopUpContent and IndividualTutorialPopUpContent exist and each has an Initialize. What is missing is anything that builds a popup around them. So I'm adding three small public methods next to the other Show helpers. Two wrap the content prefabs under "PopUp/…" in a medium popup titled チュートリアル or 個別チュートリアル, with a close button that calls Close(0.2f). I return the popup so callers and tests can reach into it. For comics I don't need a new prefab. I pull every row from DB.Master.m_comic, list their comic_title values through ShowSingleSelection, and when one is picked I cast its comic_type to ComicScenePresenter.ComicType and call StartComic. I pass -1 as the last argument, which I take to mean no preselected entry. That mapping is only right if the comic_type values line up with the enum, which still needs a check.

The individual list's content also needs fixing. It currently skips Begin when it generates buttons, but the entry that should get no button is None, so I'm changing that skip. The harness gets a "tutorialdebug" command that opens the menu, since nothing else does. The test should cover several things. Confirming the opening button starts the opening presenter. A feature tutorial tried below its required level shows the level message and is not flagged. At the required level the tutorial is flagged, it becomes the running one, and its unlock is announced.